The FileManagerStatus enum gives most statuses two or three names. Loaded, Ok and Success all mean SUCCESS. DFANotFound means DOESNT_EXIST. FILE_OPEN_FAILED means DS_ERROR. The setup manager, the data manager and source selection each use their own spelling. This makes comparisons hard to read and easy to get wrong. Each status should have one name that every caller uses. The four values that exist only as managers' extras should stay.

Today the enum declares the canonical values (SUCCESS, LOADING, SAVING, DS_ERROR, FILETYPE_ERROR, INCOMPATIBLE_APPTYPE, DOESNT_EXIST, READ_ONLY, USB_SPEED, and so on) and then piles aliases on top of them. Some aliases are misleading. DFAInvalidName maps to READ_ONLY. LoadError and ReadError both map to FILETYPE_ERROR. USB3_IN_USB2 maps to USB_SPEED. Code that compares statuses can also mix spellings, such as setting Loaded in one place and testing Ok in another. That works only because the values are equal. I want to drop every alias and keep the canonical names. UnspecifiedFailure, StatesAreDifferent, DFANoFrames and ParamInvalid have no counterpart among the canonical values, so they stay. UnspecifiedFailure stays pinned at LEGACY_ERROR + 1 so their numeric values don't move. Their comment needs rewording.

Removing the aliases breaks every use, so I also rewrite the callers. The data manager's DFANotFound, DFAInvalidName, WrongVersion, Loading and PersistedAppTypeWrong uses move to their canonical names. So do the setup manager's Loaded, LoadFailure and Saving, BG.Setup's Reading, EntryPointNotFound and Success, and the data source's FILE_OPEN_FAILED and USB3_IN_USB2. The numeric values are unchanged, so behaviour stays identical. One nuance is BG.Setup's check that skips a second error callback: it now tests INCOMPATIBLE_APPTYPE, which is the same value as before. Comments that still mention Loaded or Ok probably want updating too. A build is the main test. Beyond that, a test should pin each canonical value's number so persisted or compared statuses don't shift.